The gacha screen's failure paths have no tests. When the garage already holds the maximum number of parts, a parts draw should stop with a notice rather than offer the buy popup. When the server refuses a draw, the player should get a server-error dialog and go back to the title, and the free draw must not count as spent. Both outcomes need coverage so they don't regress without anyone noticing.

The existing tests in this class drive the game through Home() and OpenGacha() and then click view handlers by name. None of them exercises the two ways a draw can stop. For the full-garage case, I set masterConstData.partsMaxNumber on the home model to the current allPartsList count, so the limit is reached without building up inventory. Clicking GachaView.OnClickGoldFreeGacha should then show MessageGachaCanvas, keep BuyPopUpCanvas hidden, and disable the GraphicRaycaster on NormalGachaSelectCanvas so the list behind it can't be clicked. Closing through OnclickOnCloseMessageCanvas should hide the message and turn the raycaster back on. Checking the restore step matters, because a screen left without input would be a real bug. I still need to confirm whether the guard compares with >= or >. Setting the maximum to exactly the count assumes "equal means full".

For the refused draw, I use game.Server.FailNext("gatcha", 500), which fails only the next request so the rest of the flow behaves normally. I click through the buy popup, then use StepUntil to wait for the navigation dialog, because the response arrives asynchronously. I assert the exact message "A server error occurred. Returning to the title.", press the button, and wait for TitleContextRoot to exist. Finally, user.FreeGachaUsed must still be false, which proves the free draw isn't consumed when the server rejects it.